The qualifier-parsing method in the OGC IoT service code is called ExtractQGCQualifiers. That is a typo for OGC, and it makes the method hard to find when someone searches for OGC-related code. Several local variables also have vague or misspelled names, such as temp2, thestring, postalcodestr and theawnser. This makes the query-handling and indexing code harder to read and maintain. Please rename these to clear, correctly spelled names. The change is a readability cleanup only, so behaviour, output and index contents must stay exactly as they are.

The class exposes a public method, ExtractQGCQualifiers, which returns a List<string[]> of qualifiers parsed from the part of a request after the '?'. Its own local list is already called theOGCQualifiers, and its callers sit next to code named OGCService_GetDataStreams and GetOGCIoTResourceIds. So "QGC" is a plain misspelling of "OGC". I want to rename it to ExtractOGCQualifiers so it matches every other OGC identifier in the file.

Because the method is public, renaming it is the one part of this cleanup that could reach outside the file. I can see two call sites here: the request-handling path that splits GetWhat on '?', and OGCService_GetDataStreams. Both need updating together. I still need to search the rest of the project for any other caller of the old name before I finish. I don't want to keep a forwarding alias under the old name, because that would leave the typo in the public surface. If a caller outside the file turns up, I'll update it rather than add the alias.

The other renames are all locals, so their effect stays inside each method body. In the qualifier-extraction helper, temp2 holds the result of IndexOf("="), and the code takes the substring after it to drop the qualifier name. Calling it equalsindex says what it is. In the indexing block, thestring builds a comma-separated list of Datastream ids. It feeds both the datastreams field and the "datastreams" manual index entry, so datastreamids fits. It sits beside obstring, which I'm leaving alone because its scope is small and its meaning is clear from observedproperties. In the postal code block, postalcodestr is a Datastream, not a string, and it sits next to addressstream, so postalcodestream keeps the naming consistent. Finally, theawnser is misspelled in two separate loops, one that builds newthings and one that appends to the answer StringBuilder. Both become theanswer.

I need to check that none of the new local names collides with something already in scope. The second loop already uses a StringBuilder named answer. Since theanswer is a different identifier, there is no shadowing, but I should read each enclosing method once to make sure datastreamids, postalcodestream and equalsindex aren't already declared there. Any collision would show up as a compile error rather than a silent behaviour change.

Behaviour must stay the same. The comparison against "" is unchanged. The comma-joining logic is unchanged, as are the "reverseddatastream" and "datastreams" index keys, the Trim call on the resource text, and the length check on currentthing. Only identifiers change, and no string literal is touched. The URL inside SetObservedProperty and the "_postalcode" suffix stay exactly as they are. I'm deliberately leaving other oddities alone, such as the "chop in tow" comment and the uneven indentation. Fixing them here would blur what should be a purely mechanical rename.

For verification, the project must build with no remaining references to ExtractQGCQualifiers. A useful test calls ExtractOGCQualifiers on a sample qualifier string and checks that the parsed name/value pairs are what the old method returned. It should cover the case where the value follows an '=' and is then trimmed of spaces and '&'. A second check should run indexing on a thing with several datastreams and confirm the stored "datastreams" value is still the comma-separated id list in the same order.